The find-next logic for the metadata grid checks whether the current cell is in edit mode twice in a row. The outer condition already requires `dataGridViewMetadata.IsCurrentCellInEditMode`, and the inner block tests it again. The redundant nesting adds an indentation level and makes the search path harder to read. Please tidy it up without changing how searching inside an editing cell behaves.

Right now the branch is entered only when the current cell's row equals `currentRow` and `IsCurrentCellInEditMode` is true. Inside it, the same `IsCurrentCellInEditMode` check is made again before the editing control is read. In that branch the inner check can never be false, so it is dead structure. Everything it wraps can move up one level unchanged. That includes casting `EditingControl` to `DataGridViewTextBoxEditingControl`, returning false on empty text, matching `termToFind` from `Math.Min(SelectionStart + 1, Text.Length)`, and selecting and scrolling to the match. I am not restructuring the outer if/else or merging the conditions differently, because those choose between the in-editor search and the else path. That split should stay as it is.

Behaviour should be identical. An empty editor still returns false, so Regex.Match never gets a start past the end. A caret at the end of the text still clamps to the text length. A failed match still falls through to whatever follows the inner block, exactly as before. The comments go with the code they describe. No other code needs to change. An existing test, if there is one, should show the same results: it finds the next match after the caret, returns false on an empty editor, and handles a caret at the end without throwing.